In the Azure blob directory view, breadcrumbs for a nested folder don't lead back to the right parent: clicking a crumb for "b" under "a" navigates to a top-level "b". Folder counts and last-modified dates also include files from sibling folders whose names start the same way. Both should reflect only the actual folder.

Two things look wrong here. When building subfolder entries, the listing of blobs under each hierarchical item passes `item.Prefix.TrimEnd('/')` as the prefix. Folder prefixes from a hierarchical listing probably end in '/', and trimming it turns a match on "logs/" into a match on "logs". That also picks up "logs2/..." or "logsArchive.txt", so Count and Modified for a folder get inflated by its siblings. Passing the prefix unchanged keeps the slash and limits the listing to that folder's contents. A test should check that a folder's count excludes blobs in a sibling whose name starts with the same text.

The breadcrumb builder splits the id on "/" and gives each crumb only its own segment as Id. Any link built from that id points to a root-level folder with that name. I'll build the crumb id cumulatively, appending each segment to a running path, so "a/b/c" yields ids "a" and "a/b" after the current node is dropped. Names stay as single segments. A test should check those exact ids.